Under Mono the program's own directory is worked out wrongly. The assembly location keeps a "file:" prefix, so sound file paths built on it do not resolve, and the program still thinks it runs on a Pocket PC. It should get a plain directory and the right platform flag on Mono as on Windows.

Right now b4pdir is the GetDirectoryName of the assembly CodeBase. The prefix is only stripped when it starts with "file:\", which is the Windows form. Under Mono the prefix comes through as "file:" with no backslash after it, so the check fails. Two things follow. The prefix stays, which breaks every sound path built on b4pdir. And the WinCE test inside the block never runs, so cPPC stays "true" on a desktop Mono run.

I'll match on "file:" alone, remove those five characters, and then trim any leading backslashes. That turns the Windows form into "C:\..." and leaves a Mono path starting with "/" as it is. Trimming every leading backslash would probably also eat the start of a UNC path, so that case still needs a look. A test should check that b4pdir has no prefix in both forms, and that cPPC is "false" off WinCE.